The permissions report needs a single way to tell whether a principal is one of the groups SharePoint creates for sharing links. Today callers have to repeat that check themselves. The test covers a folder shared through a sharing-links group, and that folder's entry should be classified consistently.

The helper class already classifies system-group titles and has IsBareLimitedAccessSystemGroup for the plain "Limited Access System Group" title. Nothing answers the broader question, though: is this one of the sharing-link groups? Those carry a "SharingLinks." prefix, for example SharingLinks.{folderId}.OrganizationView.{guid}, which is the shape the test tenant uses on the Reports folder. I want a small predicate that returns true for the prefix and also for the bare Limited Access group. It should reuse the existing helper rather than repeat the string check, and compare case-insensitively like the other checks in the class.

I am keeping it as a plain boolean instead of routing callers through the full four-kind classification. Callers that only need to filter or flag these groups should not have to parse GUIDs. I still need to look at where the service and export code check for these groups, so they can call this predicate. Tests should cover a real SharingLinks title, a lowercase prefix, the bare Limited Access title, and an ordinary group like "A Members" returning false.